View models inside this base class have no single way to build the context-menu items for a report's transitions over selected rows. Each caller resolves and configures the report transition service by hand, which repeats code and risks callers setting it up differently. A shared, consistent way is wanted.

Today a view model that wants transition menu items for a report has to get an IReportTransitionService itself. It resolves IReportHelper through ServiceLocator, calls GetReportTransitionService(this), sets Report and SelectedItems, and maybe CollectionParameters, before it calls GetReportTransitionsContextMenuItems. I want that sequence in one protected method on this nested base view model. Subclasses then pass only the report, the selected rows and optional parameters, and get back an ObservableCollection<IViewModelMenuItem>. I keep the service per call and do not cache it as a field, because the service is tied to this view model and its state changes with every report.

One edge case matters. When collectionParameters is null, I leave the service's CollectionParameters untouched, so whatever default it has stays in place. Report and selectedItems are always assigned, even when null. Existing callers that build the service themselves probably should move to the helper, and I still need to find them. A test should check two things: that a null parameters argument leaves the service's parameters as they were, and that a non-null argument replaces them.